Reading the report items of a table group throws a null reference exception whenever the group's header or footer has been set to null. A group with no header or no footer should simply contribute no items from the missing part instead of crashing.

The getter builds a list by feeding Header.TableRows and then Footer.TableRows through TableRowCollection.ReportItemsFromTableRows. It dereferences both properties unconditionally, so a group whose header or footer was assigned null fails as soon as anything asks for its report items. A missing header or footer is a legitimate state, because the model allows the assignment. The right result is to contribute nothing for that part, not to fail.

I'll guard each loop with a null check on Header and Footer separately. That way a group with only a footer still yields the footer's items, and one with neither yields an empty list. I could substitute an empty header object on assignment instead. That would hide the null from other callers and change what the property returns, which is more invasive than fixing the one place that breaks. Other members that touch Header or Footer may have the same issue and still need a look. Tests should cover a null header with a populated footer, the reverse, both null returning an empty list, and both present keeping header items before footer items.